When the pause menu resumes, restores the camera, or quits, the third-person camera's X and Y axis max speeds are always forced to 80 and 0.2. Any sensitivity the camera had before pausing, whether set in the inspector or changed at runtime, is lost after unpausing. The camera should return to whatever speeds it had before the pause menu zeroed or changed them, so players and designers keep their configured look sensitivity.

Right now there are three places in PauseMenuManager that re-enable thirdPersonCamera: the resume path that logs "Cámara reactivada", a second restore path that also touches volumeControl, and the exit path that logs "Saliendo...". Each one writes the literal 80f into m_XAxis.m_MaxSpeed and 0.2f into m_YAxis.m_MaxSpeed. That works only while the camera happens to be tuned to exactly those numbers. Any other inspector setting, or a sensitivity option changed at runtime, gets silently overwritten the first time the game is paused and resumed.

The class probably already records the camera's speeds in originalXSpeed and originalYSpeed before pausing zeroes them, so I want all three restore sites to read those fields instead of the constants. I'm not adding a new config value or pulling 80/0.2 into named constants, because that would still ignore the camera's real setup. I need to confirm that those fields are assigned before any of these paths can run, for example in Start or at the moment of pausing. If they are only set on pause, then resume before any pause, or quit straight from the menu, would write whatever default they hold, possibly 0, and freeze the camera.

The inline comments and the debug log still say X=80 and Y=0.2. The log should really print the actual restored values, so I'll look at that too. A test should set the camera to non-default speeds, then pause and resume, and check the speeds match. It should also cover the other restore path and the quit path.